In the JSON writer's attachment-saving code, the local variable that holds the folder attachments are written into is named `SavingActualityPlace`. The name is unclear and does not say what the value is: the folder path named after the JSON file without its extension, such as "C:\Out\Inbox_01" for "C:\Out\Inbox_01.json". Anyone reading or maintaining the attachment logic has to work out its meaning from the surrounding comment. The variable should have a plain, descriptive name. How attachments are saved, and where, must not change.

Right now the method takes the directory part of `p_savePath`, appends `System.IO.Path.DirectorySeparatorChar` and `fileNameWithoutExt`, and stores the result in `SavingActualityPlace`. That value is then used in two ways. It is the base for `fullPath`, which goes through `m_objHelper.CreateNewFileIfFileExistAlready` with the attachment file name appended. It is also the folder that is checked with `Directory.Exists` and created with `Directory.CreateDirectory` before anything is written. The name says nothing about either use, so a reader depends on the comment above the declaration to know it is the attachment folder.

I plan to rename it to `attachmentFolderPath`, because that describes exactly what it holds. A shorter name like `folder` would be ambiguous next to `filepathonly`, which is also a directory. Anything mentioning "saving" or "place" would keep the vagueness I want to remove. I am keeping the way the path is built unchanged, using string concatenation with the separator. Switching to `Path.Combine` is tempting, but it is a behavior change in its own right and does not belong in a rename.

Every reference inside the method has to change together. That means the declaration, the `fullPath` construction, and the three places that check and create the directory: the embedded-mail branch, the `.msg` branch inside it, and the raw-bytes branch guarded by `attach.AsArray != null`. Since it is a local variable, the compiler will flag any reference I miss, and nothing outside the method can depend on it. I still need to check the rest of the method past the part I am editing for further uses. I am leaving `filepathonly` and `fileNameWithoutExt` alone to keep this change narrow, even though their casing is inconsistent too.

There is no new behavior to test. What a test should pin down is that behavior stays as it was. Saving a message with an embedded mail attachment and one with a plain byte attachment to a path like "…\Inbox_01.json" should still create the "…\Inbox_01" folder and write the files there. A name that already exists in that folder should still come out as name(n). An attachment whose file name resolves to null should still be skipped. If existing tests cover attachment output, they should pass unchanged.